The functional-signature check no longer builds against the current business-layer factory and signature-determination interfaces, whose parameter names have changed. It needs to compile again and still report whether a software functional signature was calculated, because signature checking is blocked until it does.

Today the method builds a source analyzer through BlFactory.GetSourceAnalyzer, passing true for a named argument examineKnowHowProtection. It then stores a new determination in m_Determination and calls DetermineSignature with named arguments group and result. Finally it returns whether fProgramFeTree.CalculatedSignatures.SoftwareFunctionalSignature has a value. Those named arguments probably no longer match the parameter names the interfaces now declare, so the calls fail to compile. Neighbouring code needs similar fixes: the serializer call and some explicit interface casts.

The smallest fix is to keep every value and only rename the arguments: preProtectRun: true, signatureGroup and fProgramFeTree. I am keeping named arguments rather than switching to positional ones, because a bare true would hide its meaning. I still need to confirm that preProtectRun means the same thing as the old flag, since I am passing true for it. A test should show that the method still returns true exactly when a software functional signature is calculated.